In the Android back-button handling, the local variable holding the resolved TabBarRegion is called `tabsCheck`. That name reads like a boolean check, not the tab bar region it is. It should be renamed to something descriptive so the back-navigation logic is easier to read and maintain. Behaviour must stay exactly the same.

When `CanBack` is false, the code resolves a `TabBarRegion` from the Unity container it gets through Xamarin's `DependencyService`. If the selected page is anything other than `TabPageKind.Main`, it switches back to Main and returns. Otherwise it moves on to the `LastBackPress` logic. The variable holding that region is called `tabsCheck`. The name hides what the object is and suggests a check result, which makes the later assignment to `SelectedPage` read strangely. I'll rename it to `tabBarRegion`, which matches the type.

This is purely a local rename. The resolve call, the comparison against `TabPageKind.Main`, the assignment and the early return all stay as they are. No other file references a local variable, so nothing else needs updating. I'm not extracting a helper or caching the resolved region, because that would go beyond readability. No new test is needed. Existing back-press behaviour on a non-Main tab, and on Main with the double-press timing, should pass unchanged.